The keypad settings form reads a keypad's serial code differently from the other accessory screens: it uses its own parse mode and its own "bidirectional" value. Keypads need the same shared reading, so that bidirectional keypads reliably get their key-assignment combo boxes bound.

Right now the keypad form builds a SerialCode from the stored serial with tagSerialLogic.DECIMAL. It links comboBoxUO1, comboBoxUO2 and the other key boxes to the AssignKey variants only when Bdirectional equals tagGroupBdirectional.BIDIRECTIONAL. The neighbouring screens each pick a different parse mode (Smart, slPrime, Fuzzy) and a different spelling of the two-way group (Yes, Bdirectional, BiDirectional). They are all moving to one shared accessory parse mode and one two-way member, so the keypad form has to follow. Otherwise it will either stop compiling or classify keypads differently from the zone and sounder screens. Keeping a keypad-specific mode would let them drift apart again.

The condition keeps its meaning. Two-way keypads get bound key boxes, and any other keypad leaves all three unbound. This form does not call Validate first, so how an empty or malformed serial parses under the shared mode probably needs a look. A test should pin two cases: a two-way keypad serial binds the key combo boxes, and a one-way serial leaves them unbound.